The Load handler of the Purchase Return Detail report form (RepPurcRtnDet) is named frmGridLedger_Load, a name that does not belong to this form. Many report forms share that misleading name. Each form's Load handler should carry its own form's name, so stack traces, debugging and searches point to the right form.

Today RepPurcRtnDet wires its Load event in InitializeComponent to a private method called frmGridLedger_Load. That method calls FillComboFromXml(false) and then RepOptionsLoad. The name probably carried over when the form was copied from a ledger grid form. The same name shows up across many report forms, so a stack trace or a search for it does not tell me which report it came from. I will rename the handler to RepPurcRtnDet_Load, which follows the form-name-plus-event pattern the designer would use by default. The body stays the same.

The handler is private, so the only other reference should be the Load subscription in the designer code, and I must update that in the same step. Otherwise the form will not compile. I still need to check that nothing else in the file refers to the old name. The other report forms get the same rename, each to its own form name. A test only needs to confirm that opening the form still fills the combos and runs RepOptionsLoad as before.